The DBAccess session-handle code no longer builds against the current DBILibrary and XAF database APIs. The update-option values it passes to Session.Update have changed, and comparing a column to a plain string is no longer accepted where an SQL expression is expected. The same kind of breakage affects other DBAccess files. I want the library to compile and behave as before on the updated API, so that client registration, variable-name filtering and session cleanup keep working.

The present code builds a variable-name filter by chaining SqlExpression.Or over Eq comparisons, and it passes v.Name straight into Eq. It calls Session.Update with UpdateOptions.Standard in two places: once to save a registration row, where errors are swallowed in a catch, and once after setting ApplicationID and ClientName. It calls it with UpdateOptions.StandaloneSingleTransactionIfNecessary when deleting the session row. The new API probably has no such values and no longer converts a raw string into an expression for Eq, so none of these compile.

For the filter, I wrap the name in SqlExpression.Constant. That is already how the cleanup code compares Id, so it keeps the style consistent. For the updates I use UpdateOptions.Normal at all three call sites. The delete path used a distinct option that asked for a standalone transaction. I still need to check whether Normal runs in an enclosing transaction when one is active, because the cleanup could then behave differently. If there is no closer equivalent, Normal is the only sensible choice.

The related files need the same kind of adaptation: the new View and SelectSpecification overloads with extra null arguments, renamed enum members, aliases for the ambiguous Session and Server names, and a fully qualified System.Exception. A test should check that the variable filter still matches the intended rows, that registration and its silent recovery still work, and that disposing a handle deletes its session row.